The configurator has two input checks that nothing in the test suite guards. In machine settings, saving should stop at the control tab when a steering controller gain is negative, and the stored gain must stay unchanged. In system settings on the Ax10410 board, a serial number must be "T", three digits, "-", four digits, and the box should be marked when it is wrong. Tests should pin both checks so a later refactor cannot quietly drop them.

Both checks already exist in the UI code. ucControl.ValidateController1Parameters takes a NumberFormatInfo, returns a bool and probably shows a message box when it rejects a value. frmSystemSettings colours txtSerialNumber while the user types, and saving reads that colour rather than checking the text again. So I test the behaviour through these entry points, not a separate helper. Moving the rules into a plain validator would be cleaner, but it changes production code that I only want to guard. I still need to confirm that grpSteerControl and ValidateController1Parameters are reachable from the test assembly.

To build the forms without disk settings, I need a small factory that gives a Controller a SettingsController with a fresh SystemSettings and MachineSettings. For the gain case I load the control, type "-1" into the first TextBox in grpSteerControl, and assert that validation returns false and that PID2.pGain still holds 1f. That value is presumably the default, which I should check. Because the rejection probably opens a modal message box, a WinForms Timer closes every open form after 200 ms so the test cannot hang. This only works if the Timer ticks while that modal loop is running, so I will watch that.

For the serial number, "T01-12345" has the hyphen one place too early and should leave a non-white background. "T010-1234" fits the pattern and should turn the box white again. This assumes a default SystemSettings selects the Ax10410 board, which still needs a look.